On the order-billing invoice report, the field meant for the document's 8 % VAT shows the customer's RUC instead of the tax amount. The report should print the real 8 % VAT figure so the printed invoice totals are correct.

The report row's TotalIva8 column is typed as a string, unlike its decimal neighbours TotalIva0, TotalIva12 and TotalIva5. Its doc comment says the controllers store the document's RUC there (item.RUC). In the order-billing controller that is exactly what happens: the row loop sets TotalIva8 from item.RUC while filling TotalDescuento and SubTotal from real amounts and FormaPago from the payment method name. So whatever the report prints for IVA 8 % is really the tax ID. I will assign item.ComprobantevIvatotal8.ToString() in that controller and rewrite the comment to say which controller puts what in the column.

I am keeping the column a string rather than changing it to decimal. The updated comment records that DocumentosElectronicosController still stores the RUC there, and the report layouts probably bind the field as text, so a type change would ripple further than this fix needs. The trade-off is that ToString formats with the current culture. If ComprobantevIvatotal8 is nullable, it yields an empty string rather than failing; that needs a look. A test should generate the invoice report and check that it still returns a file. Ideally it should also check that the row carries the 8 % amount and not the RUC.